Arduino project code reaches the build context of the active configuration through a field with an unclear name. It finds the build directory by casting that context and reading a member whose name says nothing. The same context is stored under different unclear names in other project types, which makes this code hard to read and easy to get wrong. I want the Arduino project's code-model loading, terminal setup, uploads, up-to-date check and SPIFFS image building to reach the active context and its build directory through one readable shared name. Their behaviour must not change.

Today the Arduino project reads the inherited `l2` field in several places. The `CodeModelLoader` constructor passes it to its base and calls `GetBuildSubsystemAs<ArduinoBuildSubsystem>(false)` on it. The terminal-settings path passes `l2?.CommandTransformer` to `ProjectRegistry.j3`. Both upload-style paths call `cj.CreateLaunchInfo(l2, properties)`. The up-to-date override casts `l2` to `ProjectInfo2` and reads `.c` to get the folder for `UpToDateChecker.IsUpToDateChecklistValid`. `GetSpiffsBuilder` asks `l2` for the build subsystem and passes it to `GetSpiffsInfo`. None of these names say what the thing is: the context of the active configuration.

The need comes from the base classes. `ConfiguredProject` creates that context when it starts configuring, disposes it and sets it to null when it reconfigures, and reads it for the stats-file path and the target path. `CMakeProject` keeps its own equivalent under yet another name. I am moving this into a single `ActiveContext` property on `ProjectBase`, typed as `ProjectContext4`, with a protected setter. It also brings a `BuildDirectory` member so callers no longer need the `ProjectInfo2` cast. When `ConfiguredProject` stops using `l2`, the Arduino project, which derives from it, has to follow or it won't build. So every use here moves to `ActiveContext`.

I could keep a separate field in each project type and rename it locally. But the CMake project and the configured projects hold the same kind of object for the same reason. One property on the shared base gives every project type one name and one documented lifetime: null until the configuration is loaded, rebuilt on each load. The protected setter fits because only the derived classes that build the context assign it. The Arduino project only reads it.

Replacing `((ProjectInfo2)l2).c` with `ActiveContext.BuildDirectory` in the up-to-date check is the one spot where the value, not just the name, could shift. `ConfiguredProject` makes the same swap for `BuildFileStats.txt` and for `Directory.CreateDirectory`. So `BuildDirectory` has to return exactly the folder that `.c` gave. Otherwise the checklist would be read from a different place than the one configuration creates. I still need to confirm that against `ProjectContext4`. The `codeModelFile` path in `CodeModelLoader` is built from `cek`, not from the context. I am leaving it as is, but whether it names the same folder still needs a look.

Null handling stays as it was. The terminal path keeps its null-conditional access. The up-to-date check still falls back to the base check when there is no context or when the quick check throws. The `CodeModelLoader` constructor still throws its own exception when the build subsystem isn't an `ArduinoBuildSubsystem`. `GetSpiffsBuilder` and the constructor still dereference the context directly, just as they dereferenced `l2`, so they fail the same way when it is null. There is also a window: `ConfiguredProject` sets the context to null before building a new one. Any Arduino call that lands in that window sees the same state it saw before.

For tests, I'd like to pin down a few things. After configuration, the up-to-date check reads the checklist from the same directory that configuration created and wrote the stats file into. When there is no active context, it returns the base result. After reconfiguring, the old context is disposed and the property holds the new one, so uploads and `GetSpiffsBuilder` receive that new context. The code-model loader should still resolve an `ArduinoBuildSubsystem` from the active context and still reject any other subsystem.